The DB Control Panel no longer recognises connection failures. When the target database is missing, it does not fall back to template1. When the password is wrong, it does not offer to configure the login. When the server is unreachable, it does not offer to start the PostgreSQL service. Instead the user just gets a raw error. These cases should be detected and handled as before.

Separately, the step that standardizes hand histories reads every hand that needs it but never saves anything. Those hands stay unstandardized no matter how often it is run. It should store the standardized text for each hand.

The connection handler in the catch block decides what to do by matching the exception text. It checks for a message starting with "FATAL: 3D000: database" and ending with "does not exist". It checks for one containing "FATAL: 28000: password authentication failed", and for one starting with "Failed to establish a connection to ". None of these fire any more, so the template1 fallback, the offer to configure the login, and the offer to start the service are all dead. The Npgsql messages probably no longer carry the "FATAL: " prefix. They begin with the SQLSTATE code instead, and an unreachable server now gives a message starting "Exception while connecting".

I am keeping the string-matching approach and updating the patterns. A missing database becomes a message starting "3D000: database" and ending "does not exist". A bad password becomes "28P01: password authentication failed". 28P01 is the SQLSTATE PostgreSQL uses for a wrong password, while 28000 is the broader invalid-authorization class, so matching 28000 would miss it. An unreachable server becomes a message starting "Exception while connecting". Checking the exception's SQLSTATE property would be sturdier, but that is a larger rework of this handler. The service-start case has no SQLSTATE at all, so text matching is still needed there.

The standardization routine opens conn and selects site_id, pokerhand_ID and HandHistory for rows with an empty standardizedhandhistory and a non-empty HandHistory. It then loops over the reader with an empty body, so nothing is ever written. I need an update per row, but I can't run a command on conn while its data reader is still open. The alternative of reading everything into memory first could be very large for a big hand database. So I open a second connection, UpdateConn, with the same connection string. For each row I run a parameterised update setting standardizedhandhistory where pokerhand_id matches. The value comes from HoldemManager.HandHistoryParser.GetStandardizedHandHistory, given the site id parsed from column 0 and the text of column 2. Column 1 is passed straight through as the id. The finally block must close UpdateConn alongside conn.

Edge cases:
- If GetStandardizedHandHistory returns an empty string for some hand, that row will still match the select next time. That is harmless but worth knowing.
- Each update runs in its own implicit transaction. If one fails partway, the existing catch reports it and the earlier rows stay saved, which is acceptable for an idempotent fix-up.
- The site_id parse assumes a non-null integer column, which the schema should guarantee.

Tests should force each failure and assert which message box appears:
- a nonexistent database name should take the template1 path;
- a wrong password should bring up the "username and/or password was incorrect" prompt;
- a closed port should bring up the "could not be made" prompt about starting the service.

For standardization, a test should seed pokerhands and handhistories with hand text and an empty standardized column. After running the routine, it should check that standardizedhandhistory is filled and that rows with an empty HandHistory are untouched.